Deleting a record currently runs three separate deletes against WJ060, WJ070 and WJ020. If one of them fails partway, the database is left with partial data, for example detail rows gone but the header still present. The delete should be all-or-nothing, so a failure leaves every table untouched.

Right now, after the guard that shows a warning and returns, the handler calls conn.Execute three times in a row. The first deletes from WJ060 by jpcd_060, the second from WJ070 by jpcd_070, the third from WJ020 by jpcd_020, all keyed on the same cd. Each statement commits on its own. An exception on the second or third therefore leaves the earlier deletes applied, and the tables stop agreeing with each other. The fix is to wrap the three statements in one transaction and pass it to each Execute call.

BeginTransaction needs an open connection, and Dapper only opens and closes the connection around each call when it starts closed. So I open it explicitly if its State is not Open. I commit only after the third delete succeeds. If anything throws, disposing the transaction without a commit rolls it back. A test should force the WJ020 delete to fail and check that the WJ060 and WJ070 rows for that code still exist.